Firing cheese and firing milk throttle each other: a cheese shot delays the next milk shot, and a milk shot delays the next cheese shot. Each weapon should keep its own independent rate of fire, so that switching between them feels right.

Right now DisparoQueso checks Time.time against tiempoDisparoLeche and, after firing, sets tiempoDisparoLeche from cadenciaDisparoLeche. A comment even says it shares the milk cooldown fields. So the cheese volley reuses the milk timer and the milk rate, and the two weapons block each other. The fix is to give cheese its own pair of fields, tiempoDisparoQueso and cadenciaDisparoQueso, and use them in both the guard and the reset. I could just keep reading the milk cadence but keep a separate timestamp. But having its own cadence lets cheese be tuned on its own, which is the point of splitting them.

The new cadence field has to be public, or at least settable, and the level setup in Nivel1 must assign it. If it stays at 0 the cheese fires every frame while ammo lasts. I set it to 0.2f there so the cheese pace matches the current milk pace. The ammo-switch logic when municionQueso runs out stays as it is. A test should fire cheese and then milk at once and check that the milk is not delayed, and the same the other way round. It should also check that two cheese shots are still spaced by cadenciaDisparoQueso.